The running-program test fixture launches the web services with a rewritten config that moves the service port and the socket port onto free ports. It leaves the program's client endpoints for the TorveTec services at their fixed configured address. As a result, a test cannot host 047's DataPackageService where the program will report payload outcomes, so package delivery against the real running program cannot be checked end to end. Tests need a per-run address where they can stand up those TorveTec services, and the program has to call them there.

RunningWebServices copies the built program into a temp directory. It rewrites RenrotecWebServices.exe.config so that "localhost:8081/" points at a free _port and SocketPort 4444 at another free port, then starts it under mono-service. The TorveTec client endpoints probably sit at "localhost:8095/" in that config. The fixture leaves them untouched, so the program reports to a fixed port that a test does not control and that may already be taken on the machine. The new package tests need to open a ServiceHost for DataPackageService at exactly the address the program dials.

I'll reserve a third free port, _torveTecPort, when the fixture is constructed. I'll add one more Replace on the config text that swaps "localhost:8095/" for it. Tests then read a TorveTecAddress property built from that port plus the "/TorveTec/" path, and append the service name, e.g. "DataPackageService". Keeping the port in a field, rather than calling FreePort() inline the way the socket port does, matters here because the test has to know the value later. The "/TorveTec/" suffix is my assumption about the configured endpoint path, and I still need to check it against the config. If it differs, the host and the client won't meet. The Replace also only works if the config really contains that literal string, and it will redirect every endpoint on that host and port, which is what I want.

A test should start the fixture and host DataPackageService at TorveTecAddress on the TorveTec test database. It should then deliver a stored payload through the program, for example the JSON cache posts or a configuration database change, and assert that 047 lists the package as complete.